If the relay is unreachable when a player picks a tower, the game's first connection fails silently. No wifi warning appears and nothing retries, so the player never joins even after the relay returns. Also, once the game has reconnected, earlier outages seem to count toward the long-loss reload, so it can jump back to its first scene too soon. A failed first connection should behave like a lost one: show the wifi panel, keep retrying, and join when the relay is back. Each outage should count on its own.

The screen test today logs alice in with the relay running, picks a tower and only checks that she joins. It never covers a first connection that fails. On the socket side, the watchdog (Chaser) is queued only after a successful Connect. A SocketException on that first attempt is just logged, so no wifi panel shows and no Reconnect runs. I'll have that exception path queue Chaser and Reconnect, but only when the thread is still meant to run and no chaser exists yet, so later failures stay with the reconnect. Since the socket thread queues too, the queue needs a lock in Update. The watchdog's els also keeps growing across outages, so I'll reset it while the socket is connected.

The test should stop the relay before PickTower, assert the wifi panel shows within 200 steps, wait, restart the relay on 9000, and assert alice joins within 600. For the final outage, I'll assert no reload happens in the first 340 steps, because earlier losses must not count, and that "logo" loads within 1200.